After the application is locked and unlocked again, things that depend on the unlocked services stop working. Today each unlock builds a new service container and disposes the previous one, but the windows still hold services they resolved from the old container. Those services are now disposed and their triggers and monitors are stopped. After a relock, preferences, Codebook Cloud sync and contact sharing should keep working for the rest of the session.

Right now Initialize runs on every unlock. Each time it builds a new WindsorContainer and registers the preferences, Codebook Cloud client, sync pipeline and contact sharing components over the connection. It then swaps it into the container field and disposes the previous one. Disposing it stops its startable components. The windows resolve services once and keep them for the life of the process, so after a second unlock they hold objects from a disposed container. The new container runs its own triggers and monitors that nothing in the UI talks to. Building a fresh container is also not needed. The application's connection objects stay the same across a lock: they are closed and reopened, not replaced. So a container built on the first unlock still points at the right connection.

The simplest fix is to return early from Initialize when the container is already set, and to drop the dispose of the previous container. The other option is to make the windows resolve services again after each unlock. That touches every consumer and still leaves a window of stale references, so I am not doing it. The sync service change monitor already starts and stops the other components as the lock state changes. I should check that it really pauses work while locked, since the container now lives on across locks. I will also rewrite the class summary to say this. A test should call Initialize twice and check that GetApplicationService returns the same instance both times and that the components were neither disposed nor stopped.